Two problems in the program editing form. When a new program is saved while another list entry is selected, the program list under Mono can end up highlighting the wrong entry instead of the one just created. Separately, the item name looked up for the chosen main part should come from the same data the main-part dropdown shows, so the name always matches the user's pick.

After a successful insert, the form puts ProName at the top of lbxProgram with Items.Insert(0, ...) and then sets SelectedItem to it. Under Mono, Items.Insert(0) does not move the existing selection down, so the selected index stays the same but now points at a different entry. Assigning SelectedItem afterwards can then behave badly, and selection-changed handlers may briefly see the wrong program. My fix is to clear the selection with SelectedIndex = -1 before inserting, then select the new name as before. That works the same on .NET and Mono, and is simpler than recalculating and shifting the old index myself. I'll add a short comment saying why, so nobody removes it as redundant. If another entry already has the same name, SelectedItem probably still matches index 0 first, which is the new row.

For the name lookup, the code calls units.program_MainpartDataTable() and runs a Select over the result. I'll query the table bound to cmbprogram_Mainpart.DataSource instead, so the name comes from exactly the rows the user chose from, and the table probably isn't rebuilt on each call. The cast assumes that DataSource is a DataTable. If it isn't, or no row matches, the existing empty catch leaves ProPapr_itemName as an empty string. A test should check that the new program is selected at index 0 under Mono, and that the item name resolves for an ID present in the dropdown.